The FindTheDifferences and FindTheDifferences2 tests each carry a near-identical block that covers a wrong tap on a matching image and a correct tap on a difference. The two copies can drift apart. Both tests should check the same behaviour from one place, so a fix only has to be made once.

Right now this test's loop finds the first index where left and right match and the first where they differ. On the first find it taps the matching right image. It then expects "Bad click!", one "bad" clone, a moved position (the shake), and that a second tap is ignored. After that it taps whichever side shows the difference and checks "Good click!", that the pair no longer differs, that the highlight is active, and that there are two "good" clones. Then it runs 1.1 seconds. The second test does the same on the left side and prefers the right side when tapping the difference, while this one prefers the left. I'll move the block into GameTest as a helper. It takes both image arrays, the circle, and an optional wrong side, where null means no bad tap.

One risk is the tap order. The helper checks Shown on right first, but this test checks left first. That only matters if both sides show the difference, which probably doesn't happen, but it needs a look. The helper also uses left.Length instead of the hard-coded 5. The RotatingAroundNumber tests have the same duplication, so I'll pull that block into a second helper at the same time. The tests should still pin down the same messages, clone counts, and shake behaviour as before.